In the actor-movement code, the local names contradict the comment above them. The variable called `tractor` actually holds the rearmost trailer (`objects.Last()`), and `trailer1` holds the tractor at index 0. The destroy helper is also misspelled as `DestoryActors`. This makes the finish, end and approach checks easy to misread. Behaviour should not change; only the naming should be fixed.

The update logic sets `Finished` once the rearmost actor reaches `CompletePos`, destroys all actors once that same actor passes `EndPos`, and plays the approach sound once `objects[0]` reaches `ApproachPos`. The comment already explains that index 0 is the tractor and `Last()` is the rearmost trailer. The variables are named the other way round. Someone reading `PointReached(tractor, EndPos)` would think the tractor triggers destruction, when it is really the last trailer. When `Trailers` is empty both point at the same object, so the mix-up is invisible there, which is probably why it survived.

I'll rename them to `rearmost` and `tractor`, matching the comment, and correct `DestoryActors` to `DestroyActors`. That means updating its call in the update path and in `OnDestroy`. The method is private, but I'll still grep for any reflection or string references to the old name. I'm not touching the control flow or conditions, so the `actorsDestroyed` guard and the check order stay as they are. There's nothing new to test. Any existing test should still show the approach sound firing on the tractor and finish/destroy firing on the last trailer, and the same when `Trailers` is empty.